Several scripts carry leftover verbosity: redundant casts, such as casting the result of a generic GetComponent back to its own type, and single-use temporary variables. This clutters the code. Tidy these spots so they read directly, with no change in gameplay or UI behaviour.

In PlayerAttackController, landAttack3 and stopLandAttack3 toggle the TrailRenderer on the "Bip001TailNub" object. Each wraps GetComponent<TrailRenderer>() in an explicit (TrailRenderer) cast. The generic call already returns TrailRenderer, so the cast does nothing and only adds noise. I'll drop it and set enabled directly on the result. The lookup, the sound state change and the GroundAttack call stay as they are. If the object or component is missing, the code fails the same way it does today, because the cast never guarded against null.

The same cleanup applies in the sibling listeners and EventHandler. There, temporaries like refObj, soundSprite, img, p_Go, temp and tmp are assigned once and never reassigned, so I inline them. In setEnemyHealth I keep the cast on currentHealth, so the division stays floating-point. No new tests are needed because nothing observable changes. A quick in-game check that the tail trail still switches on and off is enough.